The activity crashes while setting up its fonts and colors when the toolbar's title text view cannot be found, for example when no title is shown. The screen should still open normally in that case, just without the custom title font.

In SetFontsAndColors the code sets the toolbar title color and then assigns _nunitoExtraBoldTypeface directly to whatever GetActionBarTextView returns. That helper can probably return null, perhaps because it searches the toolbar's children for a TextView that only exists once a title is set. When it does, the typeface assignment throws a null reference exception and the activity fails before the remaining fonts and the navigation icon tint are applied. The fix is to hold the result in a local TextView and set the typeface only when it is non-null, so the rest of the method runs unchanged.

I could instead make GetActionBarTextView itself never return null, but callers would still need some fallback object, so a guard at the call site is simpler and more local. Other callers of GetActionBarTextView still need a look. The following line reads _toolbar.NavigationIcon without a check, and that also throws if no navigation icon is set. A test should open the activity with no toolbar title and confirm it starts and that the other views still get their typefaces.